The custom web proxy doesn't route any traffic through the configured proxy. GetProxy hands back the destination itself, and IsBypassed says every non-empty host goes around the proxy. A proxy given as plain ip:port is also rejected at construction. The proxy should accept ip:port or a full URI, and requests should actually go through it.

Today WebProxy keeps the raw string. Its constructor only checks it by calling GetProxy(new Uri(proxy)), and new Uri throws on a bare ip:port with no scheme. GetProxy returns the destination for any non-empty URI. IsBypassed returns true when the host string is non-empty, so the condition is inverted and every real host skips the proxy. Both methods have to change. Storing the parsed Uri fixes parsing and gives GetProxy something to return. I prefix http:// when the string has no "://", so an explicit scheme is kept while ip:port still works. Bad input still fails with UriFormatException at construction, which I want to keep.

IsBypassed should return true only for an empty host. Tests probably need a raw HTTP server acting as the proxy. A test should check that a request for some other URL arrives there with the absolute target in its request line, and that ip:port and http:// forms both work.